Two test classes each open and close the main window with their own copy of the set-up and tear-down code, and the copies have drifted. One strips only its own window's handlers from App and ToodleSyncManager static events. It misses Task's events and other leftover windows, so later tests can still be touched by closed windows. Both should behave the same, in one place.

Right now this test class starts its window by making a fresh temporary settings folder, pointing XDG_CONFIG_HOME at it, clearing stale handlers, then showing a MainForm and pumping events. Dispose closes the form if it is still live and strips every Control-owned handler from the static delegate fields of App, Sync.ToodleSyncManager and Task. The other window test class does nearly the same but worse. It removes only handlers whose target is its own form, and only on App and ToodleSyncManager. It also never clears leftovers before starting. TestSupport already holds the temp-home logic for NewApp, so the right move is to put both halves there, as StartWindow and CloseWindow, with the home setup split out so NewApp reuses it.

I keep the broader rule of dropping any handler whose target is a Control, on all three types. I also clear leftovers before opening, so a test that failed mid-way doesn't leak into the next one. CloseWindow must tolerate a null or already disposed form. Passing an existing home must reopen the same data set. Tests should pin down that a restart in the same home sees the saved tasks. They should also show that edits after close don't reach a dead window.